Collecting logical-disk free-space rows has a thread-safety gap. Only the creation of the row from the shared table is serialized, while filling the row and handing it to the save handler happen outside the table's lock. The whole create, fill and save step for each row should happen under that lock, so that concurrent workers cannot interleave on shared table state.

Right now, in the loop that matches stored disks to the returned disk info, I lock tbl only around NewNetworkResourcesLogicalDiskFreeSpaceRow(). The code that sets DateStamp, DiskID, DiskFreeSpace and DiskSize, and the saveHandler call, all run after the lock is released. The row belongs to a shared typed table, and saveHandler probably adds it to that table. If another worker uses the same table at the same moment, the row could be filled or added while that other work is in progress. I could try to make saveHandler thread-safe by itself. The simpler fix matches what I'm doing in the logical disk, partition and logged-on-user collectors: move the fill and the saveHandler call inside the existing lock(tbl).

The break after the first matching letter stays outside the lock, so each stored disk still uses only one match. Holding the lock across saveHandler makes the critical section longer. That is fine, but I should check that saveHandler never waits on another thread that needs tbl, because that could deadlock. A test should run several collectors in parallel against one table and check that the rows are complete and that none are lost.